Jobcard documents refer to a customer, an account manager and a service item by id. Wherever the server turns the id columns of a document into readable names, these three columns come back as bare ids with no names beside them. Users and reports should see the party name for the customer, the sales executive name for the account manager, and the service item's name. Separately, the e-way bill JSON download query should no longer be defined here.

The NameLookups table pairs a master table and its name column with the id columns that point at it. The mst_party row lists party_id, to_party_id, vendor_id and requester_id, but not customer_id. The mst_sales_executive row lists only salesman_id. No row covers mst_jobcard_service_item. So customer_id, account_manager_id and service_item_id on a jobcard get no name. I can simply add customer_id and account_manager_id to the existing rows and add a new row for mst_jobcard_service_item with its name column and service_item_id. That follows the table's own pattern and avoids writing per-document joins. The jobcard queries elsewhere already fetch customer, account manager and service item names with subselects, and their id-to-table pairing matches what I am adding. One thing still needs a look: customer_id may also appear on other documents where it points somewhere other than mst_party. I expect it always means a party, but it is worth a search. A test should load a jobcard and check that all three ids resolve to the right names.

The DownloadEWayBillJson sub-query is registered here as GSTDocument with @3 replaced by 0. It is being moved out of this file, and I am dropping that registration. If another file registers the same key and both calls run, Add on m_ListGetSubQuery probably throws on the duplicate. If nothing registers it, the e-way bill download fails its lookup. I need to confirm there is exactly one definition. A test should request the e-way bill JSON download and check that it still returns data.